After a row is deleted from the library list, preview images for the following rows can be lost or land on the wrong row. Shifting the cached previews down by one has to work no matter what order the cache returns its entries in.

In UpdateAfterRowRemoval, I copy every entry of _previewImages whose key is greater than deletedIndex into a list. Then, for each entry, I remove it and re-store it one index lower. The comment says keys are processed in ascending order "in practice". That only holds because of how the dictionary currently enumerates, which is not guaranteed. Dictionary enumeration order is undefined, especially after removals and re-insertions. If key k is processed before k-1, moving k into slot k-1 can collide with the entry still sitting there. Depending on the rest of the loop, that either overwrites the image or throws on a duplicate key.

The smallest fix is to sort the snapshot by key ascending before the loop, which makes the comment's assumption actually hold. An alternative is to rebuild a fresh dictionary, but that would touch more code for no clear benefit. A test should fill the cache with non-contiguous keys inserted in scrambled order, delete a middle row, and check that each image sits exactly one index lower and none is lost.